In the cell-beam serialization surrogates, local variables have names that say nothing, such as `T`, `num`, `atc` and `aa`. That makes the read and write code hard to follow. They should get descriptive names. Behaviour and the file format must not change, because existing saved files have to keep loading.

In this surrogate's read loop, each web opening is read with `r.ReadObject("WebOpening")`, cast to `LorvaraCellBeamWebOpeningBase`, and stored in a local called `T`. It is then added to the profile's `Openings`. The name `T` looks like a generic type parameter, which misleads anyone reading the loop. I'm renaming it to `opening`, in the same spirit as `supportOffset`, `settings` and `options` in the sibling surrogates.

This is a pure rename. The read key "WebOpening", the loop bound `totalOpenings`, the cast, and the order of reads and adds all stay the same. That matters because the comments stress that stream order is the file layout. No names of external members change, so nothing else in the project needs touching. There is no behaviour to test beyond what exists already. A round-trip of a profile with several openings, checking they come back in the same order, is the natural guard that nothing shifted.